The 材料用量预算表 (menu budget) has to show each dish's ingredient quantity per person and multiply it by the number of diners. Our shared test data can't exercise that. Dish recipes hold a whole meal's quantity, such as 30 斤 of 土豆 for 土豆丝, and no week 46 lunch plan exists to budget against.

The seed data needs realistic per-person quantities (0.1 斤 土豆) and a week 46 plan at 一号食堂. The existing week-menu, copy, export and delivery tests must keep passing against that data and still check the same behaviour, with their expected figures updated.

The week-menu tests in this file rely on the shared seed data. 土豆丝 uses 30 斤 of 土豆. The week menu W2026110201 has 土豆丝 for lunch and dinner on Thursday, so the day's Amount comes out at 120, which is 2 × 30 × 2.0. After btnReflashMenu re-prices 土豆 at its latest 1.6, the Amount drops to 96. The notice export and the printed delivery notice both spell the ingredient out as "土豆  30斤". The copy test duplicates W2026110201 into week 46 and then looks the copy up by WeekNO=46.

The budget report multiplies a per-person quantity by the diners, for example 800 at lunch. With 30 斤 a person that gives absurd totals, so I am changing the recipe quantity in the seed to 0.1 斤 of 土豆 per person. I am also adding a week 46 Monday-lunch plan, W2026110901, with 土豆烧蛋 and 土豆丝, for the budget tests to tick.

I could keep the old quantity and add a separate per-person field. I would rather not. The recipe quantity is what the budget screen reads, and one meaning of that number keeps every screen consistent. The cost is that every assertion derived from 30 斤 has to be recomputed.

Redoing the arithmetic: two meals at 0.1 斤 and the seeded price of 2 give 0.4 for the day, and re-pricing to 1.6 gives 0.32. Those are exact decimals, so the decimal comparisons stay valid. The export cell becomes "土豆  0.1斤\n" and the printed notice "土豆  0.1斤". The count of three occurrences stays the same, because the number of dishes hasn't changed.

The copy test now collides with the new week 46 plan. Select("WeekNO=46").Single() would find two rows, or the copy dialog might refuse a week that is already taken. Moving the target to week 47 keeps the test about copying and out of the budget fixture's way. I should check that no other fixture uses week 47 at 一号食堂.

Other tests shift the same way. The dish-price assertion in the material tests goes from 60 to 0.2. The delivery test's stock line now reflects 80 斤 at lunch and 60 at dinner from 800 and 600 diners. The material test also leaves 土豆 re-priced after deleting its receipt, so prices should be restored from the receipts that remain, or later tests will see a stale 1.6. I need to confirm that nothing else in the suite hardcodes 30 斤 or a figure derived from it.

The tests here should pin down the following. The Thursday amount is 0.4 before re-pricing and 0.32 after. The confirmation and success messages are unchanged. The copied week reproduces W2026110201's day, lunch and dinner, found under week 47. The exported sheet and the printed notice carry the 0.1 斤 ingredient text the expected number of times. The budget tests should check the per-person 0.1 斤 against the 80 斤 total for 800 diners, which gives me the coverage the new report needs.